The dynamic-symbols settings service is out of step with the settings model and its data store. The model now exposes its colour and size under different names, and the store works with asynchronous add-or-update and get-items calls instead of a single save. The service's colour, symbol-type and size properties can be written but not read, so the UI cannot show the current choice. Nothing loads the stored settings, or writes defaults, when the service starts. Callers also need a way to save the settings explicitly and to get the SVG icon of the selected symbol.

Today the service writes every change through `_dataStoreSettings.Save(_settings)`. It reads and writes fields called `SelectedSymbolHexColorValue` and `SelectedSizeValue`, and it derives `StrokeWidth` from a separate `SelectedStrokeWidthValue`. Size clamping goes through an `InBoundaryOf` extension. None of these names fits the settings shape the rest of the code is moving to, which has `Color`, `Size` and `SelectedSymbolType` plus an `Id`, and a store with `GetItemsAsync` and `AddOrUpdateItemAsync`. The three public properties also have setters only, so view models cannot read back what is selected.

I am keeping the existing setter logic and moving it onto the new names. A blank colour, or one equal to the stored colour under ordinal comparison, is still not written. The size is clamped to 0..100 before the comparison, so an input that clamps to the stored value writes nothing. For the clamp I use `Math.Clamp`, which lets me drop the extension import. I also drop the Observables and Platform imports. A symbol-type change still saves and then raises `_selectedSymbolTypeChanged`, which the menu items depend on to update `IsSelected`. A setter cannot be async, so each setter starts `AddOrUpdateItemAsync` and does not await it. A failure in that write would go unobserved, and that deserves a look.

Each property gets a getter marked `NoInlining`, like its setter. The getters are null-conditional and fall back to `DefaultSymbolColor`, `DynamicSymbolType.None` and `DefaultStrokeWidth`, so a read before loading gives sensible values. The setters still dereference `_settings` directly, so they assume loading has already happened. `StrokeWidth` now comes from the size, floored at `MinimalStrokeWidth` and multiplied by `StrokeWidthScaleFactor`. Without the floor, a size clamped to 0 would give a zero-width stroke.

Loading becomes an explicit async step. It takes the first stored item. If there is none, it creates a settings object with a new Guid id and the defaults and awaits storing it; in either case it then populates the menu. I call `PopulateItems` only after `_settings` is set, because the menu's selection state reads from it. A private async wrapper forwards to the same step. I still need to check which code calls that wrapper and whether anything should call the public method. I also add an explicit save that returns the store's `Task<int>`, so callers that need to wait for persistence can await it. For the icon lookup I return null when the type is `None`, when `_dynamicSymbolSvgDictionary` is null, or when the type has no entry, so callers get null and never an exception.

Other places change alongside this. The service that handles page downloads stops depending on `ViewModelLocator` and the current page of the page source. A new bookmark manager appears. The drawing helpers build elements from SKPath. I need to confirm that the settings model really has the new member names and that the store interface returns `Task<int>` from add-or-update. I also need to check that nothing still uses the old `Save` or the old property names.

A test should cover the following. An empty store leads to exactly one stored default item, with `Color`, `Size` and a `None` type. An existing item is reused and not replaced. Setting the size to 150 stores 100, and setting a value that clamps to the stored size writes nothing. Blank and unchanged colours write nothing. A type change raises the event once. `StrokeWidth` never drops below the floor. The icon lookup returns null for `None` and for a missing entry.